A player snapshot taken for later reset records CA and PA but leaves out the player's average grades, both overall and at current ability. Those values are therefore missing from the snapshot, so a reset cannot put them back as they were read. They should be captured alongside CA and PA.

The snapshot class copies a fixed set of fields from the live player in its constructor: CA, PA, then the eleven goalkeeper values. Its own comment says all eleven goalkeeper values are taken, even for outfield players, so that a reset writes back exactly what was read. The two grade values are not part of that set today, so whatever restores from the snapshot has nothing to write for them. I'll add two short properties, AveGrades and CAAveGrades, beside PA, and copy them from player.AveGrades and player.CAAveGrades right after CA and PA. Using short matches CA and PA, and I assume the player type's members are compatible, which I still need to check.

Capturing the values is only half the job. The restore path elsewhere probably needs to write these two back, and the player type has to expose them. A test should snapshot a player, change both grades, reset, and check that both original values come back.